The part-info labelling command is hard to read because several locals have cryptic or misleading names. The dialog poll result and its status flag are single letters, so the rule about when settings are saved and when labelling goes ahead is hard to follow. The typical part size is called "medium" when it is a median. The text base height is "zz". In the hole-nesting check the two boxes have near-identical names, which hides which one must contain the other. Please give these meaningful names so the logic reads correctly. Behaviour must stay exactly the same.

The command polls a native panel on each idle tick through PartInfoNative.PartInfoDialogPoll. It passes the settings structure by ref and an int that starts at 1. The return value is held in k and the by-ref int in st. When k is 0 the panel is still open and the handler just returns. Any other value detaches the handler. Then k equal to 1 with st equal to 1 saves the edited settings and reports cancel. Only k equal to 1 with st equal to 0 goes on to label parts. Every other combination reports "零件信息：已取消。" and saves nothing. That rule is the heart of the handler, but with k and st you have to keep the comment and the conditions side by side to follow it. I'll call the return value state, because it says whether the panel is open or finished, and the by-ref value outcome, because it says how the panel ended. The comment above the two conditions names the variables, so it has to be reworded with the new names, or it will describe code that no longer exists.

In the auto-height branch the spans of all units are sorted, and the element at index Count / 2 is picked and named medium. That is a median, the upper median when the count is even. The name reads like "medium size" and hides that. Calling it median matches what the indexing does. The formula that rounds median × 0.035 to the nearest half and floors it at 1.0 stays as it is.

In the placement loop, zz is the bounding-box minimum Z. Every label origin uses it, for the inside-centred, inside-left, below-centred and below-left cases. baseZ says plainly that labels sit on the bottom of the part. I'll rename every use in both placement branches so none are missed. A leftover zz would fail to compile, so the compiler catches that.

The nesting check is where the names hurt most. For each closed curve i, the loop tries every earlier curve j. It skips j unless curve i's box lies within curve j's box, widened by tol on each side, and only then runs the planar containment test. fi was j's box and fl was i's box. Those names are easy to swap by mistake, and a swap would quietly reverse the containment test. I'll name them bigBox for closedC[j].B and smallBox for closedC[i].B. That fits the j < i order, which probably depends on the list being sorted largest first. The order of the comparisons and the tol offsets must stay exactly as they are.

I considered a small enum or named constants for the poll states. But the native call returns a plain int, and the meanings live in the panel code, so adding a type here would go beyond a rename. Good local names plus the corrected comment are enough. The same kind of cleanup is going on in other commands at the same time. Each file stands on its own, so nothing outside this file depends on these locals, and no callers need changes.

Nothing here should change behaviour, so the test is simply that behaviour stays put. For the poll handler: state 0 keeps polling; state 1 with outcome 1 saves settings and cancels; state 1 with outcome 0 labels; anything else cancels without saving. The auto height for a known set of spans should come out the same. Below-placed text for a box spanning Y 0 to 100 with gap 5 should still have its top at Y = -5. A hole box inside an outer box should still be detected, and one outside it should not.